The comment on the exact lossless branch of the picture summary mentions a "kept as smaller original" outcome. Readers will look for that outcome in this branch, but it is not relevant here. The comment should say plainly that no picture is downsampled, that pixels are preserved, and that each picture is either repacked or written back unchanged.

In the `ImagePolicy.Lossless` case, when `MaxPpi` has no value, the code returns either "The picture is pixel-identical; lossless packing only." or the plural form with `Total`. The comment above that return explains why no placement numbers are needed. It currently lists two excluded outcomes, "downsampled" and "kept as smaller original". The second is confusing in exact mode: it names a category the reader may not know about and makes them wonder whether it could apply here. The point the comment needs to make is simpler. Nothing is resampled, so pixels are preserved by construction.

I am only rewording the comment to say nothing is downsampled, and keeping the rest: pixels are preserved, and the only outcomes are repacked or written back unchanged. The returned strings and the branch logic stay exactly as they are, so no test or translation changes.